The serializers for inventory items still refer to InventoryItemType and ContainerType members that no longer match the shared enums in PELVAVIO.Shared.vLatest.Generic. The InventoryItemType switches name Compound, Ingredient, Weapon, Egg and so on. The enum now names None, Currency, Flocker, Quest and the rest. ContainerType has the same problem. As a result the serializers no longer line up with the models, and they probably no longer compile against them. The serializers should use the current member names in both the read and write paths. The integer values already sent over the wire must stay the same, so existing payloads keep decoding.

Today this file writes and reads two enum fields through explicit switches. The InventoryItemType switch appears twice on the write side for field 2 and once on the read side. Each branch turns a named member into a fixed integer from 0 to 11, or turns the integer back into the member. The ContainerType write switch for field 6 does the same for 0 to 5. On read, any number outside 0 to 11 goes to source.ThrowEnumException. On write, an unmapped value falls into a default branch, and the comment says that aborts the write. The trouble is that the names in those branches (Compound, Ingredient, Consumable, Blueprint, Artifact, Weapon, Projectile, Key, Artefact, Piece, Egg, AddOn, and None/Small/Medium/Large/Crate/Trunk for containers) come from an older picture of the enums.

The sibling serializers are moving to the same vocabulary. The other InventoryItemType reader uses None, Currency, Flocker, Quest, Container, Unlock, FlockerParts, Levelable, LevelableNonStacking, UnlockNpc, PowerUp and PointsNonStacking for 0 through 11. So that order is very likely the current enum in vLatest.Generic. For ContainerType I take Chest, Egg, ItemStack, CoinStack, NPC and EventCollectible as 0 through 5. I still want to open the enum definitions and confirm the member order before editing, because nothing in this file checks it.

I keep the wire numbers exactly as they are and change only the member names. The switches spell out each number on purpose, so the protocol numbering does not silently follow the enum's declaration order. Casting the enum to int would be shorter, but it would throw away that decoupling. It would also change behaviour for unknown values, which would be written instead of rejected. So the form stays as it is. Every member gets exactly one case on write and one on read, and the default branches keep throwing.

A few edge cases need care. The mapping must be identical in all three InventoryItemType switches in this file, and in the other reader that shares the enum. Otherwise a value could round-trip to a different member. I also need to check whether the enums have more members than the switches cover. Any extra member would hit the default branch and fail on write, which is the intended strictness, but it should be a deliberate choice. Negative and out-of-range integers on read must still reach ThrowEnumException. The default assignment after that call exists only to satisfy definite assignment.

This is part of a wider realignment. Other serializers need the same treatment for other enums: EffectZoneTriggers, EventObjectiveArchetype, EventScoreArchetype and PerkType. I should search the project for any remaining reference to the old member names, since each one would now be a compile error or a stale mapping. The comments in this file that talk about unmapped values probably need no change.

A test should pin down every InventoryItemType member. Each one should write its expected integer under field 2 and read back as the same member. The same goes for each ContainerType member under field 6. A payload with an integer above 11 in the item-type field, or a negative one, should throw on read. A ContainerType value with no case should throw on write. A fixed byte sample from an existing payload should decode to the expected members, which checks that old data still reads correctly.